When a grid on the number-ranges form takes a value from its column editor controls, the record is not flagged as changed, so the edit can be lost without a save prompt. Separately, ranges of the general category appear in no list. Both should behave correctly.

The form wires its checkboxes, such as cbAlphaPPS, cbAlphaWaWi and cbAlphaLogistik, to SomeThing_CheckedChanged by hand. ChangedHandlerInstallieren probably walks the form's controls to hook change events. The column editor controls of the FenvitoHyperGrid lists only join the form when a row is first shown, so that walk never finds them. When a grid writes an editor's value back into a row, nothing marks the record as changed. Rather than hunting the editors down later, I hook each grid's UpdateItem event and call DatensatzWurdeVerändert. That covers lvBelegnummern, lvVKBelegnummern, lvWaWi, lvPPS, lvFiBu and lvLogistik however their editors are built. I still need to check that UpdateItem does not fire while the lists are first filled, because that would flag a fresh record as changed.

In the switch that sorts items by NummernKategorie, Allgemein matches no case, so those ranges land in no list. I group Allgemein with the WaWi article cases so it goes into lvWaWi. A test should cover three things: editing a grid cell marks the record as changed, loading the form does not, and an Allgemein range shows up in lvWaWi.